Drawings cannot override which layer a command's objects go on. The layer's initial name always comes from the shared layers file. Spot-part dialogs can already override this per drawing through their settings. The same should work for ordinary category/command/type entries, so each drawing's configured layer is respected.

FindLayerInitialItem(category, command, type) returns a LayersInitialInfoItem built only from the file's data. Nothing in it consults a drawing's own settings. The spot-parts dialog handles its override with keys prefixed "OptionLayersInitialSettingForSpotPartsDialog.". I'll mirror that with an overload that also takes a SettingsProvider. It looks up "OptionLayersInitialSetting." plus category, command and type joined by backslashes, and replaces only item.Name. The file's value is the default, so an absent key leaves the name unchanged.

An overload keeps every existing caller working. I'm not changing the three-argument method, so callers that have no drawing context are unaffected. A null settings object falls back to the plain lookup. I still need to check whether the three-argument lookup can return null; if it can, assigning Name would throw. The callers that should honour drawing settings need updating to pass their SettingsProvider. Tests should cover three cases: with the key set, the name is overridden; without the key, the file's name is kept; with null settings, the result matches the plain lookup.